The background picture setting only accepts a relative path. If a user points it at a full path such as a file on disk, the picture never appears and the radial gradient is drawn instead. Absolute paths should work too. Separately, tearing down the window leaves its file watcher running after its handler is detached, and that should stop.

The brush code builds the image from backgroundPicturePath as a Uri with UriKind.Relative. An absolute path such as a drive-letter file path makes that constructor throw. The catch block swallows the exception and bgbrush stays the radial gradient, so the failure is silent. I'll switch to UriKind.RelativeOrAbsolute, which keeps relative paths working and also admits full paths. The try/catch still covers bad paths and missing files by falling back to the gradient. I'd rather not pre-check the path or build a file Uri by hand, because the existing fallback already handles failure. A test should pin down that a relative path and an absolute file path both give an ImageBrush, and that a path that cannot be loaded still leaves the gradient.

In the teardown next to DisplaySettingsChanged, the code unhooks Watcher_Changed but never disposes the watcher. It probably keeps its handle and keeps raising events until it is finalized. I'll dispose it right after removing the handler. I should check that nothing touches the watcher after teardown and that teardown cannot run twice. Disposing a FileSystemWatcher twice is probably harmless, but that is worth a quick look.